Tapping a marching team's line on the world map does nothing today, so players cannot reach the speed-up or recall options for a team already on the move. A tap on the line should open the plunder popup for that team, where those choices are made.

PlunderLine holds a marching team's LineType, startTime and source and target tile indices, and it has excuteSpeedUp, which sends the speed-up as an expedition act on the target tile. Nothing opens a popup from the line itself, so the player has no way to reach it. I'll add an OnClick handler that opens PopupTypes.ePT_WorldPlunder with a WorldPlunderParam carrying the line and its LineType. The popup can then call back into the line for speed-up or recall, rather than the line deciding anything on its own. I'll also update the class summary.

OnClick is probably invoked by the UI click-message system. That means the line's object probably needs a collider to be hit, and I still need to check that lines created by WorldMapHex.addPlunderLine get one. A test should tap a line and confirm that the plunder popup opens with that same line and type.